The task list can be sorted several ways from the sort menu, such as by start date, subject or priority, but not by category. Users who file tasks under categories like Business or Personal want the list grouped that way too. Please add a category sort, with tasks that have no category listed first, and make sure the sort tests cover it.

The sort test seeds three tasks through Store, which always calls Phone.AddTask with an empty category. It then goes through each sort menu option from the last down to zero, checking the resulting subject order against the orders table. That table has five rows, so the loop starts at option 4. Since every seeded task has the same empty category, a category sort could not be told apart from any other order. Store therefore needs a category parameter that it passes to AddTask. I give b-apple "Personal", c-cherry "Business" and a-banana an empty category.

With those values, sorting by category should give a-banana, then c-cherry, then b-apple. That is ordinal order with the empty string first, and it differs from every other expected row, so a wrong option index or a fallback to some other sort would fail. I add that row at the end of orders and start the loop at 5, which assumes the new menu entry comes after priority. The menu index and the comparer that sorts by category are in the app code and still need a check to confirm they match this position. The empty-category case matters most, because it shows how uncategorised tasks are placed.